When EKRpunn runs with no arguments, it builds the paths to mapping.config, Inputdata.csv and Outputdata.csv in the current directory using a hard-coded backslash. On systems whose separator is not a backslash these paths are wrong. The default-file mode should find and write these files correctly on any platform.

With no arguments, the program takes Directory.GetCurrentDirectory() and appends "\mapping.config", "\Inputdata.csv" and "\Outputdata.csv" as strings. It then passes those to EKRfiles and calls ReadAnalyseAndWriteEKR. The backslash is fixed, so on a platform that uses forward slashes the result is a single odd file name next to the folder rather than a file inside it. Path.Combine adds the correct separator for the current platform and handles a trailing separator on the directory. I prefer it to swapping in Path.DirectorySeparatorChar by hand. The file names themselves stay the same, and the branch that takes arguments stays as it is.

A test should run the executable with no arguments, as a caller that relies on the fixed names would. Its working directory should be a temp folder holding mapping.config and Inputdata.csv. The test then asserts that Outputdata.csv appears in that folder with the expected content. That confirms all three paths resolve inside the working directory.